When the add-in starts in Outlook, nothing appears in the explorer window for reporting spam, so users have no visible way to submit a message or reach the settings. A toolbar should appear at the top of the active explorer with a captioned, iconed report button and, next to it, a button that opens the configuration window. Users who unchecked the option to show the settings button should get only the report button. If the toolbar cannot be added, the user should see an error message rather than have Outlook or the add-in fail silently.

Today the add-in class has handlers for the report and settings clicks, submitSpamButtonToolbar_Click and displayConfigButton_Click, but nothing builds a command bar that raises them. I want one private routine that adds a temporary bar named by toolBarTag at msoBarTop of Application.ActiveExplorer(). It puts on it a report button, with icon and caption, the tooltip, toolBarSubmitButtonTag as its tag, and icon plus mask from Tools.getImageFromIcon. The settings button is added only when userPreferences.IsConfigToolbarButtonDisplay is true, and gets the config window title as its caption. Then the bar is made visible. The routine probably still has to be called from startup; I need to check that wiring.

The preference is read once, when the bar is built. The configuration form only updates the preference when OK is clicked and does not rebuild the bar, so a change shows on the next start. That matches how the host treats each start. I wrap the whole build in a single catch that shows ErrorAddToolbarToApplication with the error caption, because a COM failure from CommandBars.Add or Controls.Add should not take down the add-in's start. Icon conversion failures are not meant to reach that catch. As far as I can tell, getImageFromIcon reports its own error and returns, so a missing picture still leaves a working, captioned button.

A test should start the add-in once and find the bar by name. It should check that the bar is visible, that the controls carry the report tag and then no tag, and that the captions are the report caption and the config title. Each picture conversion should produce only its own message, four in all. A second start in a fresh AppDomain, with the preference saved as hidden, should yield only the report button.